The control library has been reorganized into sub-namespaces. The editable list view, its activation enum and its edit event handler now live under WindowsControlLibrary.SpecialControls. The string-translation helper is now reached through WindowsControlLibrary.Globalization. The area-responsibility screen in PPS.Planung.Technologien still refers to the old root-namespace types and to Fenvito.Globalization.Sprachtools, so it no longer compiles against the reorganized library.

The screen needs to build again and behave exactly as before. That means the same list columns, the same add/edit/delete handling and the same "{0} / {1}" Bearbeiter/Bereich text. Its designer code also has to keep working.

Right now the designer section of TechVerantwortungBereich declares lvBereichszuweisung as WindowsControlLibrary.EditableListView and constructs it the same way. It sets ItemActivateAktion to WindowsControlLibrary.ItemActivateAktion.ItemBearbeiten. It wires ItemLöschen, ItemHinzufügen and ItemBearbeiten through WindowsControlLibrary.ListViewEditEventHandler. In the two places that fill the Bearbeiter column, it formats "{0} / {1}" with Bearbeiter.VollName and UnternehmensBereich.bezeichnung via Fenvito.Globalization.Sprachtools.Translate. All of these names point at locations the library no longer provides, which is why the file breaks.

The root cause is the library reshuffle. The other files touched alongside this one show the new homes. EditableListView, ItemActivateAktion, ListViewEditEventHandler and ListViewEditEventArgs are now in WindowsControlLibrary.SpecialControls. Globalization moved under WindowsControlLibrary.Globalization. So this is purely a reference update. No behaviour is meant to change.

I will fully qualify every reference with the new namespace, as the sibling files do. I could rely on a using directive and shorten the names, but the designer serializer writes fully qualified names anyway. Keeping the designer text in that form avoids churn the next time the form is opened in the designer. It also avoids ambiguity while the old root namespace WindowsControlLibrary is still imported. I will still add using WindowsControlLibrary.SpecialControls at the top. That way the handler methods' ListViewEditEventArgs parameters resolve even if they are written unqualified; I need to check how those handlers spell the type. The existing using WindowsControlLibrary and the BaseControls.ListViewControl import stay. FocusableGroupBox is still referenced as WindowsControlLibrary.FocusableGroupBox, and I should confirm it didn't move too. The sibling files show ZephirLabel moving to BaseControls and DecimalTextBox to SpecialControls, so a leftover root-namespace type would fail the build the same way.

For the translation call, I switch to WindowsControlLibrary.Globalization.Sprachtools.Translate with the same format string and arguments. There are two call sites, the add path and the update path, and both must change so they don't diverge. I should check that the new Translate keeps the params-style signature. If it doesn't, the composed text changes. The else branch, where only Bearbeiter is set and which doesn't call Translate in the lines I'm touching, stays as it is.

Beyond this file, other consumers in PPS and the modules need the same treatment, and some already have it. I should also search for any remaining Fenvito.Globalization or root-level EditableListView references elsewhere. I should look at the .resx/resources too, in case a serialized type name is stored there.

Since this is a mechanical rename, the main check is that the solution compiles. The form should also open in the designer without errors. At runtime, a test or manual pass should confirm a few things. Double-clicking a row still triggers edit (ItemActivateAktion.ItemBearbeiten). Add and delete still fire their handlers. A row with both Bearbeiter and UnternehmensBereich shows "VollName / bezeichnung" both on first load and after an update.